Subtitle generation counts lines in the text box by the line the last character falls on. That count follows visual wrapping, so one long line that wraps on screen is treated as several lines. A trailing newline also adds an empty line. Loops then read past the real lines or miscount pairs. Line counts should reflect the actual text lines only, whatever the wrapping.

Today the line count in the single-language loop, the bilingual odd-count check and the bilingual loop all come from GetLineFromCharIndex(TextLength) + 1. That index is a display line, so a long line that wraps in the RichTextBox inflates the count. Text that ends in a newline adds an empty line too. In the single-language loop, an index past Lines.Length throws, and the outer catch records that index as failed. In bilingual mode the parity check can reject valid even-line text, or accept odd text, purely because of window width. Lines.Length counts actual newline-separated lines, so I switch all three places to it, not adjusting the wrapped count in some way. The same formula is used in another file's loops and in the project save that writes the count. All of these need the same switch, so the saved count and the generator agree.

One consequence: loading a .txt file appends a newline after every line, so the text ends with one. Lines.Length would then count an empty last line. That would make even files look odd in bilingual mode. The loader should drop the final newline. Tests should pin down three things: a long wrapped line yields a single image, and saving still succeeds. A loaded text file has no empty last line. A four-line bilingual file produces two images.